The account master serializers (the header, the body and the per-account table entry) build their byte records through a BinaryWriter held in a local called `br`. That name reads like a BinaryReader and makes these long runs of field writes harder to follow. Sibling record classes call the same writer `sw`, so the naming is also inconsistent. The class summary's wording about the packed NoRec width ("the 3 given") is unclear as well. I want the writer given one clear, descriptive name across these record classes and the summary to say plainly that NoRec counts as 3 bytes. The bytes produced must not change.

Each GetByteArray-style method here opens a MemoryStream, wraps it in a BinaryWriter named `br`, and passes that writer to TransferDataUtil helpers field by field: StringToSJis, StringToSJis8140, NoRecInt32ToUPack, Int32ToUZone and DecimalToAfterSignZone. Each call takes a fixed byte width. The body method also writes each AcctTable entry's own byte array straight onto the writer. Each method then calls Close on the writer and returns ms.ToArray(). The logic is fine. The problem is readability. `br` is the usual abbreviation for a BinaryReader, so anyone scanning a hundred lines of `br` calls has to stop and check which direction the data flows. In the ledger records the same object is `sw`, which suggests a StreamWriter. So the same role has two different names, and neither of them is accurate.

I'm going to call it `writer` everywhere. It says what the object does, it matches the type, and it removes the mismatch between records, so a reader moving between these classes sees the same shape each time. I considered shortening further or using a `w` name, but these methods are long sequences of near-identical calls, and a full word makes the first argument read clearly against the field name that follows it. I also considered pulling the repeated header prefix (IdX, CDRmdMaster, NoRec, the two version fields, CdtkcSysdbType) into a shared helper, since the same run appears in several records. That is a structural change with its own risk to byte layout, and it should be its own step. This pass stays a pure rename.

The summary comment also needs a small fix. It says the write widths total 256 bytes "counting the packed NoRec field as the 3 given", which is awkward. What it means is that NoRec takes 3 bytes in the record even though it is written in packed decimal. I'll reword it to "as 3 bytes" and leave the rest alone. The other comments in these methods are still accurate, including the ones about the company-name flags, the CorporateNo fallback and the position of SaleCostRate4. I'll keep them as they are.

For edge cases I mostly need to be careful not to change anything by accident. Every branch has to keep passing the same width and the same value. Those branches are the nested IsChgCpny/IsChgCpny32NM company-name branch, the IsChgCpnyRprsntNM and IsChgCorporateNo branches, and IsChgAcctNM in the table entry. The writer still has to be closed before ToArray, and the using blocks around it stay as they are. The ledger records that build the writer with `var` and no using block get the same rename and nothing else. I won't tidy their disposal in the same pass.

Other record classes in this family use `br` or `sw` in the same way. They need the same rename so the convention actually holds, which means the ledger head and body, the company-name body and the transfer header with the numbered Japanese field comments. I'll search the rest of the client namespace for remaining `br`/`sw` BinaryWriter locals. If there are any the rename misses, the inconsistency I'm trying to remove is still there.

A test should lock down that the output is byte-for-byte identical. For each affected record, build an instance with representative values and compare its byte array against the output from before the rename. The instances should toggle each change flag both ways and include a blank CorporateNo so the thirteen-'F' path runs. Asserting that each record comes out at 256 bytes is a cheap extra check. For the body record, that check only holds when AcctTable has the expected number of entries.